The lobby tests still carry job numbers from an old work breakdown. Their class comment begins "Jobs J16-J20", and each test name starts with a prefix such as J16_ or J17_. The same goes for the skill, character, tower-defence and guide test classes. Those job numbers mean nothing to anyone reading the tests now, and they clutter the names that show up in test runner output. I want the comments and test names to describe only the behaviour under test, with no job references. The behaviour each test checks should stay exactly as it is.

In LobbyTests, the class comment opens with "Jobs J16-J20:" and then lists what the class covers: map tiles, difficulty panels, the unlock effect, the close button and the background thread. Each [Fact] method has a J-number prefix. J16_TileShowsUnlockDataAndClickSelectsIt and J20_RunThreadRunsActionOnBackgroundThread are examples. Two methods share J17_. The part after the underscore already describes the behaviour fully, so the prefix adds nothing except a link to an outside job list that readers do not have.

The fix is to delete the "Jobs J16-J20:" lead-in from the comment, keep the descriptive sentence, and strip the J-prefix from every method name. I considered turning the numbers into traits or categories. That would keep the meaningless identifiers alive in a different place, so I am not doing it. The test bodies stay as they are, including the MaskProbe helper and the fixtures.

The only edge case is that the two tests which shared J17_ now get distinct bare names. After the rename I need to confirm they do not collide with each other or with any other method in the class.

The same cleanup has to happen in the sibling test classes, and it should be done consistently across all of them:
- SkillTests (J1–J6)
- CharacterTests (J8–J10), including its [Theory] methods
- TowerDefenceTests (J11, J12)
- GuideTests (J13–J15)

Any filter scripts or documentation that select tests by the J-prefixes would stop matching. I still need to check for those. Nothing new has to be tested. The suite should just run with the same number of tests, all passing under their new names.